Looking up or deleting an employee's MOR_MAM record for a date range matches the wrong rows. Today both the lookup and the delete only check that the end date falls inside a record's period, and the start date is never considered. As a result, any record that happens to cover the end date is returned or deleted. Both operations should only match a record whose period spans the whole requested range, from start to end.

Both methods, the one that deletes a MOR_MAM and the one that returns it, query zaltaVel.MOR_MAMs with EMP_NO == _EmpNo, S_DATE <= _EDate and E_DATE >= _EDate. Both conditions compare against _EDate, so the filter only asks whether the end date lies inside a record's period. _SDate is passed in but has no effect on the result. A record that starts after _SDate but still covers _EDate is matched. The delete then calls DeleteOnSubmit on it, which can remove a record that does not actually hold the requested range. This looks like a copy mistake in the first comparison, where _EDate was used instead of _SDate.

The fix is to compare S_DATE against _SDate so that the record must contain the whole range. I keep E_DATE >= _EDate and FirstOrDefault unchanged. The same correction belongs in both methods so that the lookup and the delete always agree on which record they mean. Callers that relied on the looser match, for example by passing a start date earlier than the stored S_DATE, will now get null, and those call sites still need a look. A test should cover three cases: a record covering only the end date is not returned, a record covering the full range is returned, and exact boundary dates still match.